Right now the player can always pan and pinch-zoom the touch camera, and nothing can switch that off for a while, for example during an intro or cutscene, while following a role carries on. There is also no stored "normal" zoom level to return to.

MyTouchCamera does its work in LateUpdate. It first lerps transform.position toward wantedpos, then works out canOperate, then returns early when canOperate is false before any touch handling. Following a role probably comes in through wantedpos from the controller, so touch input and following are already separate steps. The only gate on input is canOperate, and it is recomputed every frame, so nothing outside the class can hold input off. I'm adding a public isOperate flag that defaults to true and checking it just before the canOperate check. That way the position lerp still runs and following continues, while pan and zoom are skipped.

I'm also adding a public normalSize field so the controller can store the zoom it treats as normal, next to minOrthSize and maxOrthSize. One open question: if touches begin while isOperate is false, the saved touch state such as oldTouchVector could be stale when input is turned back on. That needs a look. A test should check that the camera still follows the role with isOperate off, that touches do not move or zoom it, and that setting it back to true restores control.